ObstacleControl and ShopView hard-code magic numbers. These are the literal 8 for the SuperTrio skin, the acceleration 8f, and the direction values 0.529/0.905. They can silently drift out of sync with the character list and the block spacing. The values should come from the shared definitions so each one is maintained in one place.

Right now ObstacleControl sets `acc` to a literal 8f. It derives the obstacle movement angle from Atan2(0.529f, 0.905f), and it triggers the crystal behaviour when `game.skin == 8`. ShopView checks `n == 8` in two places to show the description and the real-money buy button. The 0.529/0.905 pair probably mirrors the block spacing. If someone changes the spacing in AbstractBlockBehaviour or reorders the characters, these literals become wrong with no error. So I use AbstractBlockBehaviour.SPACE_Y and SPACE_X for the angle, a named ACC for acceleration, and cast CHARACTER.SuperTrio to int for the skin comparisons. Casting keeps `skin` and `ItemStatic.getID` as ints, so I avoid a wider type change.

I still need to confirm three things. SuperTrio's underlying value must really be 8. SPACE_Y and SPACE_X must equal, or be proportional to, 0.529 and 0.905, so the direction doesn't shift. ACC must be declared where ObstacleControl can reach it, with the value 8. ShopView's `n == 5` is also a magic number, and it could be handled the same way later. A test should pin down that the obstacle direction vector stays unchanged and that the SuperTrio skin still enables crystals at wayY == -2.